The LPF parameters export stops after the HK parameter and its print codes. It never writes the per-layer VKA, Ss and Sy arrays that MODFLOW expects, so the package file is incomplete. The exporter should read these cell values from the model's LPFProperties table and write them for each layer.

The LPF export needs a new source of cell values: an LPFPROPERTIES table keyed by IJK, with VKA and SS columns. The schema test already checks several tables through same(...), with entries such as LPFLAYERS mapped to LPFLayers. So I add one more entry, LPFPROPERTIES to LPFProperties with IJK, VKA and SS. That makes the test fail if the table definition and its name diverge. Sy is written for layer 1 too, but I probably still need to check where it comes from before listing more columns here.

The export test needs matching changes. I cut the HK parameter down to a single cluster in layer 1, so the header reads "HK_1 HK 10 1". Each layer is then a "0" print code, because MODFLOW reads no HK array once an HK parameter exists. Layer 1 is followed by VKA, Ss and Sy arrays, and layer 2 by VKA and Ss. The test should check those array counts and that the file ends right after them.